The theme layout mapping generator emits code that does not compile in two situations. The first is when a type that looks accessible is nested inside a private or otherwise inaccessible type. The same happens when a layout property's type is nested that way. The second is when two layout types share a simple name across namespaces or containing types, because their generated helper names collide. The generator should skip any type it cannot name from this assembly and keep the generated names distinct, so these projects build normally.

Today IsWritableType walks the containing-type chain but only rejects generic types along it. The accessibility check runs once, on the innermost type's own DeclaredAccessibility. A public class nested inside a private class therefore passes. Its fully qualified name then goes into generated source that cannot reference it. The property-type check in IsUsableType has the same gap: it tests only the named type's own accessibility. I'll move the accessibility test into the loop so every level must pass both the non-generic and the accessible-in-assembly conditions, and the method then simply returns true. For property types, I'll recurse into IsUsableType on the ContainingType, which applies the whole rule up the chain. The sibling generators that do the same containing-type walk get the same tightening, so the rule stays consistent everywhere.

The second problem is naming. The per-type generated names are built from Sanitize(type.Name), so two types both called, say, Layout in different namespaces, or nested in different outer types, produce the same identifier. I'll sanitize type.ToDisplayString() instead, since that includes the namespace and the containing types. This keeps names readable and deterministic, which I prefer over appending counters or hashes. I still need to confirm that Sanitize maps dots and any other characters in the display string to identifier-safe ones. It also seems possible that two different qualified names sanitize to the same string, for example if dots and underscores map the same way. I should check that.

Tests should pin down four things. A public type nested in a private type is skipped. A type nested in an internal type is still registered. Two same-named types in different namespaces both register, and the generated output compiles. A layout property whose type is nested in an inaccessible type is excluded.